The pump curve graphing action no longer matches the current domain library. It still refers to the old domain element and support element manager names, the old field-name and category holders, the old modeling element interface and the old pump definition type enum, so it cannot build. I want it to use the current domain API and behave as before. It should check that the pump is active, warn when the pump has no definition, and warn when the definition's type is one the curve cannot plot. Until then, users cannot open pump curves.

Today the action looks up the pump domain element manager through DomainElementType.PumpElementManager. It reads the HMI active topology flag using WaterDomainFieldNames and WaterDomainElementCategories, and reads the pump definition ID from the physical category. If the ID is null or DBNull, it shows the NoAssignedPumpDefinition warning and takes the label through IDomainModelingElement. Otherwise it fetches the PumpDefinitionType value from the support manager found through SupportElementType.Pump. It rejects any value greater than PumpDefinitionType.PumpStation with the UnsupportedPumpType warning. The flow is sound. The identifiers are what no longer line up with the domain library.

The fix is a rename to the current API, with no change to the logic. DomainElementManager now takes an int, so I pass (int)DomainElementType.StandardPumpElementManager. The field and alternative names come from ModelingDateSetConstants.FieldName and ModelingDateSetConstants.AlternativeType. The physical alternative comes from StandardAlternativeName.Physical. The pump definition support manager is SupportElementType.IdahoPumpDefinitionElementManager. Labels come through IModelingElement, which lives in Syrofen.Domain.ModelingObjects and needs a new using directive. I could wrap the old names in adapters, but that keeps two vocabularies alive. A straight rename keeps these actions consistent with the rest of the code.

The type check needs care. The comparison stays value > (int)PumpStation, so PumpStation itself and everything below it still passes. The enum I move to is PumpDefinitionTypeEnum, and it needs a PumpStation member for this comparison to compile. Its numeric value sets the cut-off. Placing it at 9, after DepthFlowVariableSpeed at 8, keeps VolumeFlow, DepthFlow and DepthFlowVariableSpeed plottable. CustomStandard at 48 still falls above the limit and is rejected. The Pump.Field_PumpDefinitionID constant also has to exist in Syrofen.Domain.ModelingObjects.Water and resolve to the physical pump definition ID field name.

The same migration applies to the sibling actions. The pump performance study action does the identical check against PerformanceStudy.PumpID. The variable speed pump battery action moves to DomainElementType.VariableSpeedPumpBatteryElementManager and keeps its literal "Physical_VspbDefinition" field name. I change all three together so the folder builds as a unit. Any other users of the old names are probably still around and need a search.

A test should cover a pump with no definition, which must produce the NoAssignedPumpDefinition warning and return false. A definition whose type is PumpStation must pass, and one of type CustomStandard must produce UnsupportedPumpType. The test should also confirm that the manager lookup resolves the standard pump element manager. The field lookups should resolve the HMI active flag and the physical definition ID on it. That way a wrong enum value or field name fails loudly instead of silently changing which pumps can be plotted.